The enumerations behind the snapshot filters now use new member names: the exclusion-list item type, the app-settings action type and the app-settings "applied to" type. Code that registers the tool's own folders as exclusion rules still uses the old names, so the project no longer builds. In one window these rules were also typed as simple-string-dependent rather than as exclusions. The tool's own application folder, tracer snapshot folders, log file and diff folder must again be reliably left out of every snapshot, so that captured installer changes never contain the tool's own files.

This method builds a default exclusion list for the snapshot run. It adds a "directory" entry anchored with ^ and $ around the regex-escaped application base directory, with the trailing backslash trimmed. It adds prefix-anchored "directory" entries for SnapshotConfiguration.SySTracerSnapShotFolder1 and SySTracerSnapShotFolder2. It adds a "file" entry for the log file only when there is no snapshot folder or the log folder does not start with it. The diff folder gets a similar guarded "directory" entry. Every entry is tagged ExlusionListItemType.Exclude, and that member no longer exists under that name.

The tag decides how an entry behaves. The node filters take an action argument and compare it with the exclusion member to choose between _exclusionItems and _inclusionItems. An entry is only honoured as an exclusion if the list stores it under that same member. So the only sound fix is to tag these entries ExlusionListItemType.Exclusion, the name the filters now compare against. I could put an Exclude alias back into the enum so this file compiles untouched. I would rather not, because two names for one value invite new code to mix them, and the filters should read one spelling. Casting raw integers would hide the intent and break silently if the enum is reordered.

The same rename has to reach every caller. The wait-for-user-action wrapper builds an almost identical list. The filters themselves switch to the new member. The app-settings code moves to ActionType.Exclusion and ActionType.Inclusion, and from AppliedToTypeForAppSetting.Name to ValueName, with the name-versus-value choice unchanged. One other window tagged its self-exclusions SimpleStringDependent. Those entries probably never landed in the exclusion pass at all, so I retag them as exclusions there too. The guards and regex anchoring here stay as they are: escaping through PathUtils.ReplaceRegexSpecialSymbols, the exact match on the app folder, and the StartsWith checks that skip entries already covered. Any remaining uses of the old names elsewhere still need a search.

A test should build this list and check three things. Every entry carries the exclusion type. A filter called with the exclusion action rejects a path under the application folder, under each tracer snapshot folder and under the diff folder. It also rejects the log file by name. When the log or diff folder sits inside the snapshot folder, no duplicate entry should be added.